When a requested booking has no end time, the availability check for issuable items does not count existing issues that start inside the open-ended window. The result is an overstated available quantity. Open-ended requests should treat any issue starting at or after the start time as overlapping.

The overlap filter on item issues has three alternatives, each comparing the issue window widened by PrefixIssueTime and SuffixIssueTime against StartTime or EndTime. The first catches issues spanning StartTime, the second those spanning EndTime, and the third those fully contained between them. When EndTime is null, probably for an open-ended request, the comparisons against EndTime yield no match in the query. So the containment branch never fires, and an issue starting after StartTime is left out of the count feeding Quantity.

I could rewrite the whole predicate with a substitute far-future date. Keeping the existing shape and only guarding the containment branch with an "EndTime == null ||" check is smaller and keeps the query translatable. The second branch stays as it is. With no end there is nothing to span, so it simply matches nothing, which is fine. A test should cover a null EndTime against an issue starting after StartTime, counting it as overlapping. It should also confirm that a bounded EndTime still behaves as before.